Agent code and its subclasses set and compare cockpit action, face and message values with bare integers such as 10, 0 and 1. A reader can't tell what a 0 means without tracing it back, and a single mistyped number would quietly break walking, facing or idle logic. These values should read by name everywhere they are used, with no change in behaviour.

Today the Agent's walk-to loop sets cockpit.action to 10 and cockpit.face to 0 or 1 on every frame. On every exit path it resets action to 0 and zeroes direction, and FaceLeft and FaceRight write 0 and 1. The same literals are repeated in TankieTurret, FargoTankPrisoner, Ghost, Foban and Trooper. Ghost and Foban also compare face == 0 to pick a mirrored localScale, and Ghost and Foban reset message to 0 on unregister. Only comments like Foban's "Face 0 means left" document what the numbers mean. I will give these values names on Agent (walk, idle, left, right and a normal message) and use those names everywhere.

A local enum would be cleaner, but cockpit's fields are probably plain ints shared across many classes, so static constants on Agent keep the types as they are. The constants must keep exactly the same values: walk 10, idle 0, left 0, right 1, and normal message 0. Trooper's MSG_FIRE already follows this naming pattern. More files change beyond these, so any remaining bare literals still need a search. A test should check that the constant values are unchanged and that walking left or right still sets face and direction consistently before returning to idle.